Some API interfaces, including the split-test mailing one and the test-profiles one, name types like SplitTest, Sending and Filter by short relative paths. These can bind to the wrong symbol or fail to compile when a nearer name clashes. The signatures should always resolve to the intended API types.

The interface in Com.Zaltetia.Xpro.Api.SplitTestMailing declares GetSplitTest, FindSendings and FindLastSending with types written as SplitTest.SplitTest and Sending.Sending. These rely on C# finding the first segment by walking out from the current namespace. If anything named SplitTest or Sending sits closer in scope, such as a nested namespace, a type or an alias, the lookup stops there and either fails or picks the wrong type. That is probably what is happening, or could happen as the project grows. The same applies to Filter.Filter in the Select overloads in Com.Zaltetia.Xpro.Api.Testprofiles.

I will write out the full Com.Zaltetia.Xpro.Api path in each signature. A using alias would also work, but it adds names to the file. global:: would be even stricter, but a clash on Com seems unlikely. Nothing in the bodies or the ComVisible attributes needs to change. A test should compile the project and check by reflection that each method's return and parameter types are the intended API types.